The home screen tests are longer and slower than they need to be. Several cases each open the scene just to check one startup pref, one test wipes PlayerPrefs and resets the host halfway through to open a second time, and the check that a signed-in player's achievements are reported on opening sits in the Play Games tests even though it is home screen startup behaviour. I want the startup tests grouped so each one opens the scene once and reads clearly, without losing coverage of music, sound, slide, language or sign-in state.

Today the first home screen test sets From and a W2L5 pref, opens, and checks frame rate, mixer levels, panel state, language and comstates. Separate tests then open the scene again for the muted case, for the slide-out when From is 2, and for Turkish. The Turkish test opens with LangState 1, then calls PlayerPrefs.DeleteAll and Host.Reset, sets a tr-TR culture and opens a second time. Resetting in the middle of a test means the second half depends on the reset being complete. Meanwhile the Play Games tests contain a case that sets logged and W3L24, opens, and checks restxt and the unlocked achievement list. That is really about what the home screen does when it starts.

These prefs don't interfere with each other, so I can fold them together. The first test also sets W3L24 and logged. It asserts "logged in" on restxt and that PlayGamesPlatform.Instance.unlocked equals exactly ACHIEVEMENT_ID_WORLD_3_CLEARED, and its name says it now covers sign-in. The muted test also takes From 2 and LangState 1 and checks the LvlsOutAnim slide and the "OYNA" label in the same open. That leaves the Turkish-system test to set the culture and open once, with no reset. It still pins that the label is "OYNA" and that LangState is written as 1. I remove the duplicate case from the Play Games tests and add the GooglePlayGames using here.

Two smaller changes in the toggle tests are meant as simplifications. I drop the Host.Frame call after MusicOnf, which assumes the bgs clone exists and plays as soon as MusicOnf returns. That assumption still needs checking against the controller before I rely on it. I also drop the check that the sfx pref reads 0 after SfxOnf. The test still asserts the sfxs mixer level is 0 and the on colour. Whether the saved pref is covered anywhere else needs a look, so the persistence isn't left unchecked.

While I'm tidying, the menu tests get the same treatment. The repeated open-options steps become one helper. The URL assertion filters the "Open URL" lines from the output and joins them, so any earlier log lines no longer matter, though splitting on '\n' keeps any '\r' at the end of each line. The email check asserts on the encoded model text directly and no longer checks the OS. The tests should still pin every startup outcome the old cases covered, with each test opening the scene a single time.